The disk parsing worker no longer builds. A throughput value is declared once in the per-read loop and again, with the same name, inside the nested block that prints progress every thousand entries. C# rejects this. The outer value is worked out on every pass but never appears in the output. I want the file to compile again, with the same progress line as before, and the throughput value under a clearer name.

The loop computes `xtrtst`, entries divided by elapsed seconds since `startat`, near the top of each read iteration, before the comment about `MaxDiskReadPerCall` steps. Further down, inside the `totalentries == 0 || totalentries % 1000 == 0` block, it declares another `xtrtst` with the same expression and writes it into the "Parsing … CRC/s" message. C# forbids a nested local that shadows an enclosing local, so this is a compile error. The outer declaration is probably unused, since the message reads the inner one. I should check the rest of the enclosing scope for any other reference to it before deleting it.

I keep the inner computation and drop the outer one. Keeping the outer one and deleting the inner one would also compile. But it would do a `DateTime.Now` subtraction and a division on every iteration for a value needed only once per thousand entries, and the timing would be taken earlier than the moment of printing. I also rename the kept variable to `crcsPerSecond`, because `xtrtst` says nothing about what it holds. The message text and number format stay exactly the same. A build check is the main test. Beyond that, the progress output should still appear on the first entry and on every thousandth entry.